On the doctor-sign screen, a doctor can only delete checked forms. There is no way to sign several pending forms at once, so each form has to be signed separately. I want a save action that applies the doctor's name and signature image to every checked form and saves them in one go. It should warn when no signature is set or nothing is checked, then refresh the list.

Today frmDoctorSign has btnDelete_Click. It walks the rows of the spread, counts the checked ones in an Index counter, and acts on each by its auto id. CFDataInput already fills a CommonformRecord from the stored form for a given auto. So the pieces for a bulk sign exist, but nothing ties them together. I'll build the save handler on the same loop over fpMMSEDocSign.Sheets(0). For each row whose column 0 is True, I read the "auto" column and load the record with CFDataInput. I set fftext5 to Doctor and ITBDoctor to the GZip-compressed PNG bytes of a new Bitmap of EMRSignImage. Then I call DelErrDocSign for that auto (probably clearing an earlier failed sign entry). After that I save through FFsaves.ffSaves with the record's own WriteYmd and WriteTime, followed by FFsaves.ffSignSaves, both with EnumFixedFormSaves.의사. Reusing FFsaves keeps the sign path the same as a single-form save, so I don't write separate SQL.

The missing-signature check has to come before the loop, so nothing is half-saved. If no row is checked, the user gets a prompt instead of a success message. Search runs at the end so the signed forms refresh in the list. The new Sub has no Handles clause, so I still need to confirm the button's click is wired up (designer or AddHandler). A test should cover four cases:
- With no signature image, nothing is saved.
- With nothing checked, the "check a form" message appears.
- Checked rows get the doctor name and image.
- Unchecked rows are left untouched.